The network test suite only checks that a resident server can be logged into and that an unreachable one reports a connection failure. Nothing checks that a character created through the client is remembered by the server: logging in again should return that character's name and the state for a player who has not started the tutorial. Nothing checks that a request carrying an expired or unknown session is refused with the session time-out error. These are the paths every new player and every long-idle client take, so they need coverage.

Today the tests start the game against the fixture server with `Resident()`, which resets `Game` to the server URL. They fire requests through `RequestHelper` with small listener classes and advance the game with `Game.StepUntil` until a response or a failure code arrives. I want two more scenarios that go through the same client path rather than calling the server directly. That way the request building, session handling and response parsing on the client are exercised too. I will add two listeners alongside the existing login one: one for `CreateCharacterListener.IEventListener` and one for `ChangeNameListener.IEventListener`. The rename interface has no progress callback, so its listener has none.

The first test logs in, creates "Rider" and requires that no failure code was set. It then logs in again and expects `LoginResponse.UserState.Unstarted_Tutorial` and `gv.Instance.My.Name` equal to "Rider". That pins down that the server stores the character, that the second login reports it, and that the client copies the name into global state. The second test starts with `Resident()`, then overwrites `gv.Instance.SessionId` with a bogus value. It calls `changeName` and expects `ErrorCode.Error_Session_Time_Out`, so the server must check the session rather than accept any id.

The create and rename wait predicates include the failure branch, so a refusal ends the wait at once instead of running until `StepUntil` gives up. The assertion on the code then says what went wrong. These tests read session and player data from `gv`. Code elsewhere also reaches the same state through `gv`, and network errors through `ErrorCode.Error_Network_Connection_Failed`. I still need to check that the server fixture supports character creation and session checking.